A segmented download's saved progress map can record more completed bytes than are actually on disk. Segments keep writing while a checkpoint is flushing, so a crash or restart may resume past bytes that were never stored. The saved map should never overstate what is on disk.

Today FlushMapAsync takes the checkpoint semaphore, calls RandomAccess.FlushToDisk on the target handle, and then serializes the live map with JsonStore.Write. The semaphore only stops checkpoints from overlapping. The segment workers keep writing and keep advancing each range's Completed during the flush. So the map that gets serialized afterwards can count bytes that were written after the flush began. Those bytes may not be durable, which breaks what the comment promises.

The order has to be reversed: capture the counts first, then flush, then write the capture. Anything counted before the flush is then covered by it. Using `map with` alone is not enough, because the ranges are shared mutable objects. Each DownloadRange therefore has to be copied with its Offset, Length and Completed. Holding the workers off during the flush would also work, but it would stall every segment on each checkpoint. The capture costs only a small copy.

I still need to confirm that workers bump Completed only after their write returns. If they bump it earlier, the capture can still run ahead of the data.

A test should make a write land between the capture and the serialization. It should then check that the stored Completed values match the captured ones and not the later live ones.